The tap-toward-a-point helper for battlefield test scripts exists twice. One copy sits privately in the tutorial tests and one in the objective tests, and they differ in signature. I want a single shared helper on the host-run test utility that any test can call, so steering scripts stay consistent.

Today TutorialJobTests has a private Steer(string point) that always repeats "tap <point>\nwait 1\n" 15 times. ObjectiveJobTests has a private Go(int x, int y, int seconds) that builds the same lines, but with the repeat count as a parameter. Both rely on the same behaviour: tapping once a second sends the army toward the point, and once the army stands there the tap lands on it and stops it. The logic is duplicated, and the two copies already disagree on their parameters.

I'll put Go(x, y, seconds) on HostRun, next to Run and NewPrefs. The int-and-seconds form is the more general one, because the objective tests need durations of 20, 40 and 60 seconds. The tutorial's Steer("50 50") calls become HostRun.Go(50, 50, 15), which keeps the same 15 repeats, and "0 100" becomes HostRun.Go(0, 100, 15). HostRun needs System.Linq for Enumerable.Repeat. TutorialJobTests then drops its Linq import, though I should check nothing else there uses Linq. ObjectiveJobTests keeps its Linq import because it still calls expected.All. The generated scripts stay byte-identical, so the existing assertions are enough.